The month view no longer satisfies the shared planner interface. That interface now expects settable grid members such as column width, row height, interval, header and time-axis placement, gap, layer and multi-select, plus setters on day mapping and selection mode. Code written against the interface therefore cannot take a month view. The month view should fully implement the interface and report values that describe its own grid: one day per column, one week per row. Setting values it cannot honour should be harmless, so shared helpers work the same across all planner views.

Today the month view exposes `DayMapping` and its selection `Mode` as getters only, returning `Planner.DayMapType.MultiDay` and `Planner.SelectionMode.Horizontal`. It has none of the grid-geometry members the interface now lists. It already has a pattern for interface members it has no use for: `Positions` returns null and ignores assignment, and it is hidden from the editor with `EditorBrowsable(Never)`. Its local edit-type enum stops at `PopupDetail`, while the planner's own enums are gaining a `None` value.

I want to follow the `Positions` pattern rather than add real backing fields. The month layout is fixed by the calendar. A caller that changes the interval, the header position or the gap should not be able to distort it, and throwing from a setter would break generic code that pushes the same settings into every view. So every new setter is empty, and each getter describes the month grid. `ColWidth` is the drawn width minus `ColWeekNumbersWidth`, divided by `numberOfDays`. `RowHeight` is the existing `dRowHeight`. `Interval` is one day. `FullHeaderSize`, `Gap` and `TimeAxisSize` are 0. `HeaderPosition` and `TimeAxisPosition` are `Planner.Position.None`, `TimeAxisRepeat` is false, and `Layer` is 0, which by `PlannerItem.CanBeDisplayed` means every layer shows. `MultiSelect` is false, matching `CtrlKeyDown`, because this view selects one item at a time. `FullHeaderSize` is read-only, so it gets no setter. I also fix the `DayMapping` comment, which would be wrong once a setter exists: the value cannot be set, and now setting it simply has no effect.

Adding `None` to the local edit-type enum keeps it in step with the planner's edit-mode enum, which the other views compare against `None`. It should be appended last so the existing values keep their order.

There are a few edge cases. `ColWidth` depends on `GetWidth()`, so it can be zero or even negative before layout, or when the control is narrower than the week-number column. Callers probably need to tolerate that. The scroll-bar placement helper compares header and time-axis positions against `First`, `Both` and `Last`, so `None` probably falls through to its final branch, which places the bar against the right edge without any header offset. That suits a view with no headers, but it still needs a look. Anything that multiplies by `Interval` will now see one day, so its units should be checked.

For tests, I would pin down several things. The month view can be assigned to and used through the interface. Each getter returns the values above, and `ColWidth` follows a resize. Assigning to `ColWidth`, `Interval`, `HeaderPosition`, `Layer`, `MultiSelect`, `DayMapping` and the selection mode leaves the reported values and the rendered grid unchanged. With `Layer` at 0, items on any layer still appear.